Declaring `[AccessOnQuery]` always takes three arguments: the query, access on select, and access on update. This holds even when select and update access should both be off, or only select is wanted. Shorter forms should cover those common cases, so declarations stay short and harder to get wrong.

Right now `AccessOnQuery` offers one constructor, taking the mapped query plus two booleans for select and update access. Every use spells out both flags, even the usual "neither" or "select only" cases. Model code such as `[AccessOnQuery("FavoriteOrderAction_Id", false, true)]` keeps the full form because it needs update access. I don't want to touch those call sites.

I'll add two overloads. One takes only the query and means no select and no update. The other takes the query and the select flag, with update off. Both chain to the existing constructor with `this(...)`, so the fields are still assigned in one place. I'm choosing overloads over optional parameters on the existing constructor because the defaults then live in the attribute, not in every compiled call site. The existing signature also stays exactly as it is. The three constructors differ in arity, so existing calls cannot become ambiguous. A test should check that the one- and two-argument forms give the same flags as the explicit `false` arguments would.